Building stamp plates is slow. For each tile, generating the relief, meshing it and placing it on the plate happens as one opaque step, and the status line gives no feedback meanwhile. I want each tile's build to run off the UI thread, with progress reported while it happens, so the window stays responsive during batch stamp exports and slicing.

Right now the stamp batch path goes through the async void SliceBambu, which blocks a pool thread on SliceStampPlates(exported).Wait(). The per-tile work happens without intermediate status: running the solid generator on a mask, building the mesh and applying StampPlacement with the tile's pose and angle. I'm moving slicing into an awaitable BambuSliceAsync and want a self-contained unit of work that a worker thread can run for each tile. That unit can't touch form state. So I'm making it static and passing the mask, generator, pose and angle explicitly, and it returns both the solid and the placed mesh.

Progress goes through an IProgress of (percent, message). The Progress instance captures the UI context, so the status updates marshal back onto the UI thread safely. The generator must produce exactly one solid per tile. Single() enforces that and throws otherwise, and the caller's catch has to surface that exception. Tests should check that the pose and angle are baked in, that exactly two reports arrive (35, then 75 with the solid's name), and that a generator returning zero or several solids throws.